On the inventory movements page, newest entries should come first by default. A user who clicks a column header to sort the other way should get that order. Today the "descending" setting reads as a fixed order, not a starting default, which is confusing and may override the user's choice.

In OnGetAsync the movements page builds its TableState from the Request, with "date" as the default sort key, a whitelist of sortable columns, and a named argument descending: true. The comment says the intent is only a default: newest movements first until the user picks otherwise. The name "descending" does not say that. It suggests the direction is forced. Depending on how TableState combines it with the direction in the request, it may really override an explicit ascending choice. I need to check that in TableState.

I am renaming the constructor parameter in TableState to defaultDescending and making it apply only when the request carries no direction. A separate override flag would leave the ambiguous name in place. Because callers use a named argument, every other page that passes descending: must be updated too, or it will not compile. A test should pin down three cases: with no sort parameters, date sorts descending; with an explicit ascending direction in the request, ascending wins; and a column outside the whitelist falls back to date.